In this web part, the local holding the "pg" query-string value is named `tmp`, and the array returned by `base.GetToolParts()` is named `partialParts`. Neither name says what it holds. Rename both so the paging and tool-part code reads clearly, with no change in behavior.

The setup code reads the "pg" query-string value into a local called `tmp`. If it is null, `_pageNumber` becomes 0. Otherwise the value is parsed with `_intParse`, one is subtracted, and the result is clamped at 0. In `GetToolParts`, the base class's tool parts go into `partialParts`. Its first two entries are copied into slots 2 and 3 of a four-element array, after the two custom parts `CBQOverridePropertiesToolPart` and `CBQOverrideToolPart`. Both names are misleading. `tmp` hides that it is the raw page number from the URL, and `partialParts` suggests an incomplete set when it is the base tool parts.

I'll rename them to `pageNumber` and `baseToolParts`. Both are locals, so nothing outside these two methods depends on them and no other file needs updating. I'm deliberately leaving the logic alone, including the null check, the clamp, and the assumption that the base returns at least two parts. This is a readability change only. Behavior should be identical, so existing checks on page-number parsing and tool-part ordering should pass unchanged.